The full moon event in the chunk world only lasts for one frame. It fires at hour 18 and is cleared on the very next frame, so nothing tied to it can happen. It should stay active through the night and end only when the moon changes phase.

The day-cycle code sets the event to "full_moon" when callFullMoon is raised, then clears callFullMoon. On the next pass the else branch sees actualEventKey equal to "full_moon" with callFullMoon false, and it immediately sets the event back to "none". That is the cause of the one-frame event. The smallest fix is to add a guard: only clear the event when currentMoon is no longer the full-moon phase, which is index 3 in that code. I am not adding a timer or an hour check, because the moon's own turn is the natural end point and the else branch already runs every frame to notice it.

The test needs a new name and new expectations. After the event appears at 18 on day 5, a ":wait 1" should still show "full_moon". The test then steps frames until Moon("Full") is false, runs one more frame, and expects "none". The 2000-frame bound keeps that loop from hanging if the phase never turns.